The routine that adds a product to the delivery order carries two full copies of the same add-or-increment logic: one used after the recipe stock check passes, and one used when that check is off. They have to be kept in step by hand. Any fix to the row columns, the quantity increment, the totals or the voucher colouring must be made twice, and the copies can drift apart. I want one path for adding a product, whichever way stock checking is set. Cashiers should see no change: the same refusal when stock is short, and the same rows and totals otherwise.

Right now, when stock checking is on, the method calls `MenuVentas.ObtieneInsumosNecesarios` and branches. If rows come back, it runs the whole product block. That block calls `ConsultaProductos`, picks the name from the button or the first column, reads the price from the second column, calls `BuscaRepetidos`, then either appends a row or increments the repeated one, recomputes `Bs` and `Literal`, and sets the voucher colour. After that it calls `HabilitacionFacturacion`. If no rows come back, it shows "NO EXISTEN INSUMOS SUFICIENTES CONSULTE CON EL RESPONSABLE" and returns. The outer else, which the comment ties to WL_RECETA being off, holds a line-for-line copy of the same product block, followed by its own `HabilitacionFacturacion` call.

The need comes purely from that duplication. Both copies fill the same columns (1–5, 10, 11, 13, 14, 15), use the same `"##,##0.00"` formatting, and use the same strictly-greater-than `Vales.ValorVale` test with the nonzero guard. Nothing differs between them except which branch they sit in. So the stock check is really a guard and not a separate flow.

I plan to turn the stock check into an early exit. If `dt.Rows.Count == 0`, show the message and return. Otherwise fall out of the stock-check block, and drop the outer else. The single product block then follows, with `HabilitacionFacturacion` after it. Another option would be to pull the block into a helper method and call it from both branches. That still leaves two call sites and two `HabilitacionFacturacion` calls, though, and the early return already expresses "refuse, otherwise proceed" directly. Inverting the condition is the smaller change and keeps everything in one place.

I need to keep some details exactly as they are. The short-stock path must still return before `HabilitacionFacturacion`, and with the early return it does. When stock is fine but `ConsultaProductos` comes back empty, both old copies still called `HabilitacionFacturacion`, so the shared call has to stay outside the `temporal.Rows.Count > 0` test. The name logic with `UsarNombreBoton`, the positional price read, and the "" stored in column 15 (the same value passed to `BuscaRepetidos`) carry over unchanged. The `#region`/`#endregion` directives have to stay balanced as well. The stock-check region closes after its block, and the "Funciona" region now wraps the shared code. I'll keep the explanatory comments, merged, so they describe the single path and no longer refer to "this branch".

Nothing outside this method should need to change, since its signature and the calls it makes stay the same. Still, I'll glance at the Caja-path counterpart the old comment mentions, because it probably has the same shape and might deserve the same cleanup later. I'm not touching it here.

Tests should pin down behaviour in both stock-checking settings. With checking on and no ingredients, the message appears, the grid is unchanged and billing is not re-enabled. With checking on and ingredients available, a new product adds one row with quantity "1", price in columns 4 and 5, and "L" or "P" in column 11 according to `LocalLLevar`. Adding the same product again increments the existing row and multiplies column 5 rather than adding a row. With checking off, the same add and increment happen without consulting stock. In every case `Bs` equals the column-5 sum, and it turns red only when the total is above a nonzero `ValorVale`.